The FormerHouesRay script is hard to read because its local variables and parameters have meaningless names: flag, obj, obj2, str, temp. The same name "temp" means a Lua result in one method and a list index in another. "obj" is used for a prefab, a clone and a wrapped list row. This makes the list-wrapping and effect-spawning code slow to follow and easy to get wrong when it is next touched. Rename these locals and parameters so each one says what it holds. No behaviour may change.

The method that looks up a hero in showPlayer keeps the TryGetValue result in a bool called flag. ShowEffectHeart and InstanceEffect each fetch a prefab into "obj" and clone it into "effect" or "obj2". The bag/buy branch parses the first Lua return value through "str" into "temp" and compares it with 2. The list builder instantiates GameItem into "obj" per row. ContentItemInitialize turns realIndex into "temp" and passes it, with the row object, to SetItme, whose own parameters are also "temp" and "obj". None of it is wrong, but the names hide intent, and the reused "temp" and "obj" are the main cost.

My approach is a pure rename, one meaning per name. The TryGetValue result becomes found. A resource loaded before Instantiate becomes prefab, and the clone becomes effect. The parsed Lua value becomes resultText and then result. The wrapped list item becomes row in the loop, in ContentItemInitialize and in SetItme. The index into luanges becomes index. I also update the XML doc param tag on ContentItemInitialize so it still matches the signature.

The Ponit_For setup creates a throwaway local "obj" only to assign it to Ponit_For in both branches. I simply assign new GameObject() to Ponit_For directly. That is still a rename-level cleanup and drops a confusing duplicate local. I leave existing oddities alone, such as redundantly resetting rotation to identity before Quaternion.Euler and the "Ponit_For" and "SetItme" spellings. Renaming members or methods could break callers or Unity/Lua references, for example the ContentItemInitialize delegate wiring, so I only touch locals and parameters. Parameter names on ContentItemInitialize are safe unless something binds by parameter name, which is unlikely for a delegate.

Some edge cases need watching. Renaming a parameter inside SetItme must not shadow a field called index or row. I should check that the class has no such members. Otherwise the bounds check "index >= luanges.Count" would quietly read the wrong value. The same goes for "prefab", "effect", "result" and "found" in their methods. ShowEffectHeart already declares "effect", so I rename only the prefab local there. InstanceEffect's return value must be the clone, not the prefab, so the return statement has to follow the rename. The int.Parse call keeps throwing on non-numeric Lua output, exactly as it does today. I am not changing that here.

Nothing outside this file needs updating, because only locals and parameters move. The Lua calls still pass the same arguments in the same order: "SetItem" with luange and the row, and "BuyPanelItem" with "panelFormerHoues".

A behaviour test should show the file compiles and acts identically. Scrolling the former-house list should still map realIndex 0, -1, -2 to luanges entries 0, 1, 2, and leave spare wrap items untouched past the end. A Lua return of 2 should still open panelBuyItem. Spawned effects should still parent under the given transform with zero position and unit scale.